The account login stops working once the login scene is loaded a second time in the same process, for example when a QQ login is resumed at the next start. Each account manager keeps its own handler, pending answers and uid, yet the game has only one account socket per process. A later manager can therefore miss the answer, or a second handler is opened on the same socket. Any manager should see the login answers of that one socket. The friends messages the account service sends should also appear in the log, not vanish silently.

Right now each SyrolorAccountManager instance owns m_account, m_uid and m_logins. The first login on an instance creates an InventEventHandler and hooks Callback_Login to the instance method OnAccountLogin. That method runs on the socket's thread and queues a JSON answer under a lock. The main thread drains m_logins later. When the login scene is loaded again, a new manager starts with m_account null and builds a second handler. Meanwhile the first handler may still be tied to the old instance, and answers can land in a queue nobody reads. The real resource is per process, not per MonoBehaviour, so the state should be too.

I'll make the handler, the uid and the answer queue static and make OnAccountLogin static. Then the handler is built once and its callback doesn't capture a dead instance, and whichever manager is alive drains the shared queue. The other option is to tear the handler down and rebuild it on each instance. That would mean closing and reopening the socket on every scene load, and a late answer would still risk going to the wrong queue. While the handler is being built, I'll also subscribe the friends callbacks (Callback_GetFriedsLists, Callback_InventFriends, Callback_ChangeFriendsInfo, Callback_ReciveMessageFromFriends) and only log them through logMgr. They aren't game data, but they should be seen. I still need to check whether the handler copes with events that have no subscriber. The locking stays on the queue, now the static one.

Separately, the name check after login should treat a null userName like an empty one. A test should load the login scene, log in through QQ, then load the scene again without a fresh start and confirm the nickname menu still opens.